The data-access classes repeat the same block in nearly every method: open a connection from clsKonekcija.ConnectionString, build a SqlCommand, add parameters one by one, then fill a table, run an update, or read one value. The ERP data class has many of these copies, and so do the SS order, JCI and summary declaration classes. Each copy is a place where a parameter or a disposal can be missed, and the real query is hard to see among the plumbing. The queries and their results should stay exactly the same. Each method should read as little more than its SQL and its parameters.

In clsERPData, each reader method does the same thing. DajListuDokumenataERP, UcitajPrimaoceZaDokument, DajListuNalogaERP, UcitajPrimaoceZaNalog, UcitajOrgJedinice and ListaNalogaSS each open a SqlConnection inside a Using block. Each creates a SqlCommand, calls AddWithValue for zero, one or two parameters, and runs a SqlDataAdapter Fill into a typed table. PotvrdiSlanjeNaloga and PostaviNalogSS follow the same steps but end in ExecuteNonQuery. DajOrgJedMaxVerziju ends in ExecuteScalar. Only the SQL text, the parameter names and values, and the target table differ. The same block appears again in clsNalogSSData. clsJCIData already has its own private Napuni that takes an open connection and a single value bound to @Broj.

I plan three shared helpers. Napuni takes the target DataTable, the SQL, and then name/value pairs. Izvrsi takes the SQL and name/value pairs. Vrednost takes the SQL, probably with optional pairs too, and returns the raw scalar. Each helper opens and disposes its own connection, so every call site shrinks to one statement. I pass the parameters as a flat list of alternating names and values instead of a dictionary or a SqlParameter array. That keeps calls like the one in ListaNalogaSS, with @OrgJedID and @ERPStatus, in one readable statement. It also matches how the old code called AddWithValue pair by pair, so type inference for each value works the same way. The helpers should reject an odd number of items instead of quietly dropping the last one.

Another option is to keep each class's own helper, like the connection-taking Napuni in clsJCIData. That would leave four near-copies. clsJCIData's version also only binds @Broj, which doesn't fit the ERP queries with two parameters. So OtvoriJCI and the summary declaration loader move to the new signature. The old private Napuni in clsJCIData then probably has to go, or it will clash on overload resolution. I still need to check whether anything else in that class calls it.

There are edge cases to watch. ListaNalogaSS and PostaviNalogSS are Shared, so the helpers must be callable from a shared context: shared members of a common base, or a module. PostaviNalogSS has a parameter named Vrednost, which hides the helper of the same name inside that sub. That is harmless because the sub only calls Izvrsi, but I should keep it in mind. The Kolona column name is still concatenated into the SQL text in ListaNalogaSS and PostaviNalogSS, exactly as before. Vrednost must return the raw object. DajOrgJedMaxVerziju can pass it to CInt directly because its query wraps MAX in ISNULL. Polje in clsNalogSSData currently maps Nothing and DBNull to 0, and that check has to stay at the call site. Queries with no parameters, like DajListuNalogaERP and UcitajOrgJedinice, must work with an empty list.

The methods that share one transaction are a different case. The save paths in clsJCIData and clsSazetaData keep their explicit connection and transaction and don't use these helpers. In the same pass, their private helpers become shared ones that take the table name: Postoji, VratiBroj, NoviRedniBroj, ProveriIzmenuDeklaracije and IzmenaDokumenta. That way the declaration and summary classes stop duplicating each other.

For tests, I want each converted reader to return the same rows, in the same order, as before the refactor, for a known document, order and org unit. The parameter binding matters most. UcitajPrimaoceZaNalog binds the BrojDokumenta argument to @NalogID, and ListaNalogaSS must bind both @OrgJedID and @ERPStatus. PotvrdiSlanjeNaloga and PostaviNalogSS should change exactly the intended row. DajOrgJedMaxVerziju should return 0 on an empty OrgJed table. A call to Napuni or Izvrsi with an odd-length parameter list should fail loudly.